The caption manager's public members have meaningless names like n60CC, n60CD and n60FF. Callers, such as the caption button code and the tests, cannot tell what they do without reading the bodies. They should be readable names that match their documented meaning.

In this class the doc comments already say what each member is. n60CC returns allowDocking: "whether windows may be moved by dragging their captions". n60CD returns allowToggle: "whether a double click floats or docks". n60FF floats a docked ActiveContent window, or docks a floating one back to its last side. The names convey none of this, so the double-click handler reads as `Manager.n60CD && Manager.n60CC` followed by `Manager.n60FF()`. I'll rename them AllowDocking, AllowToggle and ToggleFloating, and leave every body alone. This is a pure rename.

The window class has its own docking property, n6000, which I'm also calling AllowDocking, so the two read the same. Every call site has to move in the same step, or the build breaks. That includes the caption button's double-click path and the toggle test, which calls ToggleFloating twice and expects Floating and then the bottom zone again. Related members get renamed alongside: Pin/Unpin, StateChanged, EndMove, OnCaptionFocused, CurrentState. Reflection or serialization by name would still need a look. The existing tests should pass unchanged apart from the new names.